When a connectivity assignment is already selected, the option dialog offers only that one assignment, so users cannot switch to any alternate without first clearing the selection. The dialog should always list the alternates, with the current selection first and no duplicates.

Right now the option list is built by adding opThis for the selected assignment, if there is one. The loop over AlternateAssignmentList runs only when opSelection.Count is zero. So as soon as an assignment is selected, the comment's intent makes it the single option, and the user loses the chance to pick a different alternate from the same dialog. I want the alternates loop to run every time. The selected entry stays at the top because it is added first.

Just dropping the Count guard would list the selected assignment twice when it also sits in AlternateAssignmentList. So inside the loop I skip any item where Equals(ca, this.SelectedAssignment). I use the static Equals so a null SelectedAssignment is handled without a null check. That matching depends on how the assignment type defines equality, and I should probably confirm it compares the way I expect. A test should cover three cases: no selection gives every alternate; a selection that is in the list appears once, in first position, followed by the rest; a selection that is not in the list is followed by all alternates.